The plugin's message box keeps a second copy of its text in a public Message property. It also holds the label and its buttons in private fields that nothing uses after the dialog is built. Tests read that property instead of what the user actually sees. They could pass even if the label showed something else. I want the dialog trimmed to what it needs, with no public surface beyond showing it. Tests should check the text in the visible label. The dialog must look and behave the same.

Right now LFMessageBox's constructor does three things. It stores text into a Message property, falling back to empty for null. It passes caption through the same null fallback to the base DialogForm. It keeps lblMessage, btnOk and btnCancel as readonly fields. Those fields are only used while the constructor lays the dialog out: sizing the label, placing the buttons, and setting AcceptButton, CancelButton and ClientSize. Message exists mainly so the test harness can collect what was shown. That makes the test check a copy of the text rather than the label.

I'll make the label and buttons locals and set the label's Text straight from text. I'll drop Message and pass caption to the base as it is. The alternative, keeping Message as a getter over the label, still leaves public API that is only there for tests. The label already carries the Name "lblMessage", so a test can find it by name. On nulls: a WinForms Label probably treats a null Text as empty, so the layout maths should not change. What DialogForm does with a null caption still needs a look before I drop that fallback. The button rules stay as they are: OKCancel adds "取消" as the cancel button, and otherwise OK serves as both accept and cancel.

The test setup's Answer<LFMessageBox> handler has to read Find<Label>(box, "lblMessage").Text instead of box.Message. The ring-setting dialog keeps its btnOk and btnCancel as fields in the same way, so those should become locals too. A test should pin that the collected message equals the label's visible text, and that OK still closes the dialog with DialogResult.OK.